The Unprocessed tab has a "Sync now" button that runs an overwriting sync of orders in the background and then refreshes the tab. This manual overwrite path should no longer be offered from the Unprocessed tab: the button and what it triggers should go away, so users rely on the normal sync flow instead. The tab should keep its filter box, the "Latest completed" and unprocessed-list buttons, and the grid as they are, with no stray control or dead handler left behind.

Today the Unprocessed tab holds UnprocessedFilter, btnShowUnprocessed, btnShowProcessed, btnSyncNow and dgvUnprocessed. btnSyncNow is placed at (520, 5), sized 140×30, uses TabIndex 4, and is labelled "Sync now". Its Click is wired to btnSyncNow_Click in the form code. That handler runs syncService.SyncOrdersOverwrite on a background task and, once it finishes, marshals Repository.RefreshUnprocessedTab back to the UI thread through BeginInvoke. Nearby code already runs the regular syncService.SyncOrders with Task.Run, so the overwriting variant is a separate, user-triggered path. I want to drop that path from the UI completely.

I could hide or disable the button. That would leave a dead field and handler around, and a later edit could quietly switch it back on. So I take the control out of the designer in every place it appears: the field declaration, the instantiation in InitializeComponent, the tabUnprocessed.Controls.Add call, and its property block including the event subscription. In the form code I delete btnSyncNow_Click. If the designer still subscribes Click after the method is gone, the build fails, which is why both edits have to go in together. The other controls keep their layout and TabIndex values. Removing index 4 only leaves a gap in the tab order and does not break anything.

I still have to check whether SyncOrdersOverwrite is called from anywhere else. If it is not, it can probably go in a follow-up. I also need to check any .resx entries that refer to btnSyncNow. For verification, the project should build, the Unprocessed tab should open with the remaining buttons and grid working, and nothing should reference btnSyncNow any more.